In CameraInit.Update, the local holding the current screen's aspect ratio is named ratio_. That name sits one underscore away from the stored field ratio, so the letterboxing checks are hard to read and easy to get wrong. The code needs a name that says what the value is, with the camera rect and canvas scaler behavior left exactly as it is.

Update computes the current width/height ratio into a local called ratio_ and compares it with the cached field ratio. If they differ, it compares the current ratio against gameRatio. A wider screen gets a side-barred camera rect and sets matchWidthOrHeight to 1. A taller screen gets a top/bottom-barred rect. An equal ratio gets the full rect. At the end the current value is cached back into ratio. The logic is fine. The trouble is that ratio and ratio_ look almost the same, so a reader can easily mix up the cached value and the fresh one. I'll rename the local to curRatio. The other choice would be renaming the field ratio, but that is broader, and the field may be touched elsewhere in the class, which I haven't checked.

This is a behavior-neutral rename. Every comparison, the rect arithmetic and the final assignment stay identical, and there are no new edge cases. Nothing outside Update refers to a local, so no other code needs to change. It fits the other renames going on across the project, such as ary becoming moneyAry and _time becoming ReduceTime. A test, if one is wanted, should fix the camera rect for a wider, a taller and an equal resolution, so the output is shown to be unchanged.